The startup licence-activation dialog in this form is requested under a form type that does not exist. The activation form is `LicenseActivationForm` in `Belvivex.App.Forms.Login`. This code needs to build and open that dialog. A cancelled dialog must still close the form.

Right now this code creates a scope from `Program.ServiceProvider` and asks it for `FrmLicenseActivation`. If `FormDialogHelper.ShowDialogAsync` returns anything other than `DialogResult.OK`, it calls `Close()`. The form class is actually `LicenseActivationForm` under `Belvivex.App.Forms.Login`, and `Program` exposes its provider as `AppServiceProvider`, so neither name resolves. My fix here is to import the Login namespace and request `LicenseActivationForm`. I rename the `Program` property to `ServiceProvider` rather than editing every caller, because this form already calls it by that name. Inside `Program`, that rename clashes with the DI `ServiceProvider` type, so `RegisterServices` has to spell out its full return type.

`GetRequiredService` throws when a type is missing from the container. So the form, and the services it pulls from the provider (such as `IDeviceFingerprintService`), need transient registration. A test should pin down two things: resolving the form from a fresh scope succeeds, and a non-OK dialog result still closes this form.